The SNMP test form only talks to a few fixed lab machines. The Discovery2, read, ReadNext and ReadBulk routines, and the nested static ReadBulk helper, each send their queries to a hard-coded private address. None of them uses the host typed or picked in the form's IP box. That box's dropdown also offers those same lab addresses. Anyone outside that network has to edit source to try the form against their own agent. The form should send every query to whatever host is in the IP box, and the dropdown should offer only the loopback address.

Today the form has a combo box, txtIP, whose items are seeded with "127.0.0.1", "192.168.1.1" and three addresses in 10.30.47.x. The query routines ignore it. Discovery2, the routine that queries the system description and name OIDs, and ReadNext each build a NetworkAgentOption for "10.30.47.17" with SNMPVersion.V2. ReadBulk targets "10.30.47.20" with V3. The nested static ReadBulk(frmTest frm) also hard-codes "10.30.47.17", even though it is handed the form. So the box only looks like it matters. Whatever the user types, packets go to one lab machine.

The fix is to pass txtIP.Text as the address in each of those constructors. In the static helper that means frm.txtIP.Text. Because it is nested inside the form class, it can reach the form's private control. I keep each routine's SNMP version and its communityRead of "public2" exactly as they are. This task is only about where queries go, not how they are made. I also cut the dropdown items down to "127.0.0.1". The other entries are lab-specific and would only mislead. Leaving them in as suggestions is tempting, but they point at hosts nobody else can reach.

I considered reading the box once into a field, or adding a helper that returns the current target. I'm not doing that because the box can change between clicks, and reading the Text property at each call reflects what the user sees. It is also the smallest change. One edge case is an empty or malformed entry. That now flows straight into NetworkAgentOption. What happens then depends on that class's parsing, which I still need to check. NetworkAgentOption already accepts range strings like "127.0.0.2 - 127.0.0.9" elsewhere, so a range typed here is probably passed through too. I'm not adding validation in this form.

A test would set txtIP.Text to a loopback address and check that the option each routine builds carries that address. The routines create and run their queries internally, so this may need a small seam or a local agent to observe. At minimum, the test should pin down that no routine still targets a 10.30.47.x address.